The building menu adapters, GunshipMenuAdapter among them, route simple conditions through pairs of throwaway locals (flag, then flag2 copied from it) before branching. This makes getButtonList and getText harder to read. Clean it up across the adapters without changing any behaviour.

In getButtonList, GunshipMenuAdapter stores HomeSceneController.instance.isSendingCommand2Server() in flag. It copies flag into flag2 and then branches on flag2. getText does the same with string.Equals("Button-Build-Instant-Normal", buttonType). Neither local is read anywhere else, so the copies only add noise. I will put the call directly in each if condition. The call still runs exactly once, before the branch, so the pending-command path behaves as before: it still fires BuildingSlowMessageTracking and offers only Information. The instant-build path still computes diamond from (long)remainTime * 1000L.

I could have kept one well-named local instead. But each condition is used once, right where it is computed, and the comment above the if in getButtonList already explains it, so inlining reads best. The same pattern appears in the Tower, Vault, Observatory, garrison, market stall and rune summoning adapters, so I'll change them all together, and probably any other adapters with the same shape. No test should change result. Button lists with and without a pending command should come out the same, and so should the instant-button text.